The UpdateParameter overrides across the scene item classes look up their parameters into locals with throwaway names like value, value1, m, n, meta or meta2. This makes it hard to tell which parameter each one holds. Rename them after the parameter they carry, with no change in behaviour.

In ReceiverItemBase.UpdateParameter, the result of looking up "select_receiveid" lands in a local called value, and the "choice_receivestatus" lookup lands in value1. Each is then null-checked and parsed with int.Parse. The names tell the reader nothing about the tag. The same pattern of m, n, p and meta through meta3 repeats in the other item classes. I'll rename each local after its tag: receiveIdValue and receiveStatusValue here. Elsewhere that means names like heightValue, triggerIdValue, speedMeta and distanceMeta.

This is a pure rename. The tags, the null checks, the int.Parse and float.Parse calls and the switch cases 0 to 5 stay exactly as they are. Parsing still throws on non-numeric text, and I'm leaving that alone here. I could pull the repeated find, null-check and parse steps into a shared helper on SceneItemBase. That would change structure across many classes, so readable names are the smaller step. The risk is a missed reference, which the compiler will catch. The existing behaviour, such as ReceiveStatus being set from the choice index, should still pass any tests unchanged.